The lateral results code in the pile result copier still calls the per-stage maximum-moment helpers by their old, vague names: one for the X direction, one suffixed YY and one suffixed Comb. Those names do not say that they return a maximum absolute bending moment, or for which axis. As part of a wider cleanup of unclear identifiers, every call site here should use the clearer per-axis helper names. The lateral summary table and the critical X, Y and combined results must report exactly the same values as before.

In this module, moments come from three helpers. ReturnMaxLatMoment(stage) feeds the X-direction moment, column 6 of the lateral summary table, and CriticalX and LateralResultsX in UpdateLateralCriticalDX. ReturnMaxLatMomentYY(stage) feeds column 9 and the loop updates of CriticalY and LateralResultsY in UpdateLateralCriticalDY. ReturnMaxLatMomentComb(stage) feeds UpdateLateralCriticalDcomb, which takes a running Math.Max across stages. It also feeds the stage-0 seed of CriticalY.MomentValue. The other values these routines report, shears, displacements and the vector sums built with Math.Sqrt, do not go through these helpers.

What the helpers return is a maximum absolute moment for one axis, or for the combined resultant. "ReturnMaxLatMoment" hides both the absolute value and the axis, and the X version carries no suffix while the Y one does. Someone reading UpdateLateralCriticalDX cannot tell from the call which bending axis the reported moment belongs to. The same cleanup will run through the codebase: ftPI will give way to Math.PI, rd to ftPI_over_2, pe to Epsilon and StartX to _dragStartX. These call sites need to move to the new helper names so that everything agrees and still builds.

I am making this a plain rename at each call site and leaving the surrounding logic alone. I could inline the max-absolute scan over the pile nodes into each routine. That would copy the same loop into at least five places and make the X, Y and combined paths easier to drift apart. I could also keep thin wrappers under the old names. That would leave two names for one thing, which is what the cleanup is trying to end. A one-for-one swap, GetMaxAbsMomentXX for ReturnMaxLatMoment, GetMaxAbsMomentYY for the YY variant and GetMaxAbsMomentComb for the Comb variant, keeps behaviour identical and keeps the review small.

The mapping has to be kept exact, including the spots that look odd. The stage-0 seed in UpdateLateralCriticalDY uses the combined helper while its loop uses the YY helper. I am carrying that over as GetMaxAbsMomentComb(0) so this change alters no numbers. Whether the seed should be per-axis is a separate question that deserves its own look. The rounding in the summary table, which uses Flags for moments, RoundingDigits for shears and Alignment for displacements, stays as it is. So do the useForce branch and the AnalysisType cases 0 and 1.

Outside this module, the helper definitions themselves need to carry the new names. Any other callers of the old names probably exist in the results or reporting code, and I still need to search for them so no stale reference stays behind. If the old names remain defined anywhere, I should check they are not quietly masking a missed call site.

A test should run a multi-stage lateral analysis and compare the summary table columns 6 and 9, LateralResultsX and LateralResultsY MomentReport for every stage, and CriticalX, CriticalY and CriticalCombined MomentValue against values captured before the rename. The test needs both useForce settings and both AnalysisType cases, and at least one stage where the X and Y moments differ clearly. Only then would a swapped axis mapping show up as a changed number.